MainWindow is split across many partial-class files, and several of them each declare the same members again: the saved StudioSet data, the name-length limit, the preset and user tone tables, and the part combo boxes. Those duplicates stop the project from compiling. Each member should be declared only once, so the editor builds again.

Each partial file for the per-part bank and tone handlers starts with its own copy of Sav_StudioSetPara, MaxPNameLen, PresetToneTable and UserToneTable. Many also declare ToneTypeComboBox and PartView_TypeNN, BankNN and ToneNumNN ComboBox fields. Since these files all make up one MainWindow class, every repeated name is a duplicate member error. The combo boxes are probably named in the XAML, so the generated code already supplies them as fields. A hand-written copy clashes even when it is the only one. The fix is to delete these copies rather than rename them, because the handlers all mean the same shared state.

In this file I remove the whole block, including the combo boxes for parts 07 and 08. The other partial files need the same treatment. I still need to confirm that exactly one declaration of the StudioSet field, the constant and the two tables survives somewhere. The copies don't agree on initialization: some create a new StudioSetPara, some set the tables to null explicitly, and others leave them at their defaults. So I have to check whether any code relies on Sav_StudioSetPara being non-null from the start, and put the initializer on the surviving declaration if it does. The key test is a clean build. After that, switching bank and tone on a few parts should still fill and apply their combo boxes.